When a carried cow is moved, the check for whether its cube can swing forward probes the tile ahead of where the cube is now, not of where it is about to land. Blocked swings are therefore misjudged, and the cow turns into a wall or is dropped wrongly. The check should use the cube's destination.

Right now CheckMove calls Physics.OverlapSphere with a 0.4 radius at transform.position + transform.forward. It sets _hitWall if it finds a blocking collider. Only when _hitWall is true does it go on to check the partner cube's destination. That probe is relative to the cube's current tile. But the question is whether Rotate will be able to swing the cube after the move, and that depends on the tile ahead of the destination. The method probably already holds that destination in _checkPos, so I will centre the sphere on _checkPos + transform.forward and keep the radius and the collider loop unchanged. I will also rewrite the comment on the _hitWall branch so it says the tile ahead of the destination, and why.

The gizmo still draws its wire sphere at transform.position + transform.forward. That matches Rotate's probe but no longer matches CheckMove's. So I will change its comment to say it only mirrors Rotate. A test should cover the case where the swing cell is blocked but the head's own path is free. There the cow should move straight without turning. It should also still be dropped when it truly can't follow.